Scrolling the grid by a single row sometimes leaves the body wrong. When the grid paints straight to the screen instead of to its off-screen work bitmap, the existing rows stay where they were after a one-row scroll, up or down, so the grid shows stale or misplaced records. The grid should show every record in its correct place after any scroll, in both drawing modes and with or without the header or fixed rows. The fast path should stay fast where it works today.

When the grid scrolls one row, the code sets a clip region below the header. It then uses Win32API.BitBlt on r_hdc to move the body down by one row, or up by one row with an adjustment when FixedRow > 0. After that it draws the newly exposed row and shows its controls. The BitBlt return value is ignored. Our Win32API layer can only copy from a DC whose Bitmap it knows. When r_hdc is the screen's DC there is no such bitmap, so the copy does nothing and the old rows stay where they were.

I want to keep the cheap in-place copy wherever it works and fall back only when it fails. I'll keep the BitBlt result in a local, copied, assigned in both the down and up branches, and call redraw() when it is false so every row is painted again in its new position. Making the layer read back screen pixels is not something it supports. Always calling redraw() would throw away the fast path for the work-bitmap case. For the copy to succeed there, the code that takes an HDC from Graphics.FromImage(WorkBmp) has to register that DC with its bitmap. Two such places need that registration call next to GetHdc. Any other place that takes a DC from WorkBmp probably needs it too and still needs a look.

The code that shows controls for the newly visible rows still runs after the fallback. I should check that redraw() followed by that step doesn't paint twice or misplace controls. Tests should scroll up and down by one row with the header shown and hidden, and with FixedRow zero and non-zero. They should run both with a work bitmap and in the mode without one, and check each row's content lands in the right place. They should also confirm redraw() runs only when the copy reports failure.